The message for a Mailer Identifier validation status of ExpireWarning says the ID "is expired". The message for Expired says it "is within the grace period". The two are swapped, so users see the wrong explanation. Each status should return the text that matches its meaning.

The switch that turns a MailerIdValidationStatus into display text gives ExpireWarning the text "Mailer Identifier is expired." It gives Expired the text "Mailer Identifier is within the grace period." A comment above them even admits the messages don't match the member names and warns callers to rely on the enum value. That turns a bug into a documented quirk. I would rather fix the mapping than keep warning people about it. Renaming the enum members would be the other choice, but the names already describe the intent and may be used elsewhere, so swapping the strings is the smaller, correct fix.

I'll swap the two return strings and reword the comment so it says the messages now match. I'll keep the advice to rely on the enum value rather than the text. No other status changes. Callers that matched on these strings would break, so that probably needs a look. A test should check that ExpireWarning maps to the grace-period text and Expired maps to the expired text.